The printer status report code has picked up clutter. It imports namespaces it never uses, such as System.ComponentModel, System.Diagnostics, System.Security.Principal and System.Management. It also names the TOF-calibration flag pCalibration, which reads like a pointer and does not say what it holds. Tidy this up so the code is easier to read and maintain. The report's output should stay exactly as it is.

This file builds the status report. It declares a short, pCalibration, set to 0. It passes it by ref to QlsCftWrapper.IsTOFCalibrationSetToAuto along with the session printer's port, without checking the return value. It then shows STR_TOFCALIBRATION_ON only when the value is 1, and OFF otherwise. The "p" prefix suggests a pointer and hides the fact that the value is a yes/no flag for automatic TOF calibration. I'll rename it iTOFCalibrationAuto, keep its type and its 0 default, and update the comment above the call so it uses the new name. This rename is local and changes no behaviour. It follows the same naming cleanup happening in related files, such as the version parts, driver info and event handler names.

The using directives for System.ComponentModel, System.Diagnostics, System.Security.Principal and System.Management look unused here. I still need to confirm that with a build, because the file's other parts may rely on them. The remaining imports (System, System.IO, System.Windows.Forms and QlsCftWrapperInterface) stay. Deciding which imports are truly unused is up to the compiler, so a clean build is the real check. The behaviour to protect in a test is that the report still shows ON only when the wrapper sets the value to 1, and OFF for 0 or any other value.